When a WMS source's AxisOrder is left Unknown, the BBOX axis order is inferred from the CRS and WMS version. Nothing currently guards that this inference still holds after the source has already built a request and Crs or Version is then changed. A stale order would put latitude and longitude in the wrong positions and return wrong tiles. I want a regression check that pins the correct order after such changes.

With AxisOrder Unknown, WmsSource has to decide per request whether the BBOX goes latitude first or x first. Under WMS 1.3.0 with EPSG:4326 it should be latitude first. A projected CRS such as EPSG:3857, or version 1.1.1, should keep x first. The risk is that the decision gets fixed once, on the first GetRequestUri call, and is then reused after the caller edits Crs or Version. I have not confirmed whether any such caching exists, so my first step is to check how the order is resolved now. What I can do directly is add a test that locks the behaviour in place.

The test builds a source against a loopback URI and uses a GeoBound of (-10, 35, 30, 60). It asserts the BBOX in three states, in sequence on the same instance. The default expects "35,-10,60,30". Switching to EPSG:3857 expects "-10,35,30,60". Going back to EPSG:4326 but with Version 1.1.1 also expects "-10,35,30,60". Reusing one instance is the point: it is what catches state carried over from an earlier request. Each assertion includes the trailing "&" so that only the exact BBOX value matches, not a prefix of it.